Polyline entities carry a vertex count, `Num`, and a vertex array, `Vertex`, and every edit has to keep the two in step by hand. Each routine that inserts, deletes, joins or trims vertices resizes the array and then separately adjusts the count. A single missed or doubled adjustment leaves a polyline whose count disagrees with its vertices, which breaks drawing and later edits. I want the count to always follow the array, so it cannot drift, and I want the existing edits to produce exactly the same vertices as they do today.

In this file the vertex editing code treats `Num` as a separate counter. Inserting a vertex does a `ReDim Preserve` to `Num + 1`, then shifts `Num - IndexV` slots right starting at `IndexV + 1`, writes `P1Click` into the gap and bumps `Num`. Deleting does the `ReDim` to `Num - 1` and then decrements `Num`, in both the last-vertex branch and the shift branch. Joining resizes `ent1.Vertex` to `ent1.Num + ent2.Num` and loops on the old `ent1.Num`, adding `ent2.Num` only at the end. These steps are correct only because every caller remembers to do them, and the same pattern appears in the trim code and in the polyline point-deletion code elsewhere.

The root issue is that there are two sources of truth. I plan to have `Num` report the vertex count from `Vertex` itself, with slot 0 unused, so the upper bound is the count. Once that is in place, every manual `Num += 1`, `Num -= 1` and `Num += ent2.Num` is wrong because the `ReDim` has already moved it. I am not adding a helper for insert/remove. The resizes happen in several shapes (`ReDim Preserve`, a plain `ReDim` followed by a copy from `ArrTemp` in trim), and simply letting `Num` follow the array covers all of them.

The catch is that any expression read after a resize now sees the new value. For insertion, after the `ReDim` `Num` is already old count plus one, so the shift length becomes `Num - IndexV - 1`. With 4 vertices and `IndexV` 2 that still moves slots 3 and 4 to 4 and 5. When `IndexV` equals the old count, the length is 0, which `Array.Copy` accepts. For the join, I rewrite both loops in terms of the post-resize `ent1.Num`. The old vertices end at `ent1.Num - ent2.Num`. The forward loop indexes `ent2` by `i - ent1.Num + ent2.Num`, and the reversed loop runs from `ent1.Num` down to `ent1.Num - ent2.Num + 1` reading `ent2.Vertex(ent1.Num - i + 1)`. That keeps the mapping where, with n1 3 and n2 2, slot 4 gets vertex 2 and slot 5 gets vertex 1. Deletion needs no reordering because its `Array.Copy` runs before the `ReDim`, so it still sees the old count. The `Flag` check afterwards then sees the shrunk count, as it did when `Num` was decremented.

Elsewhere, the trim code must not assign `Num` any more. It should size `ArrTemp` from `CurrEnt.Num - IndEnt + 1`, copy `CurrEnt.Num - IndEnt` vertices, and assign `ArrTemp` to `Vertex` whole, slot 0 included. The polyline point-deletion code drops its decrements the same way. I also need to search the rest of the project for any remaining assignment to `Num` or any read of it after a resize that assumed the old value. Those probably exist beyond the spots I know of.

Tests should pin the exact vertex sequences. Insert in the middle and after the last vertex. Delete the first, a middle and the last vertex, and check `Num` and the open/closed flag. Join forward and reversed with n1 3 and n2 2 and check every slot. Trim so that `Num` becomes 2, which also covers the coincident-point branch. In every case `Num` must equal the upper bound of `Vertex`.